The Ebx type classes in this SDK carry class and field metadata attributes whose numeric arguments are wrapped in redundant (ushort) and (byte) casts. The style is also inconsistent from file to file. PreGoal, for example, already passes a bare 8 where the others write (byte)8. These casts make the files noisy to read and review. I want every class-meta and field-meta attribute to take plain literals in one consistent style. The recorded values must stay exactly the same: type ids, alignment, size, offsets and flags.

Today every EbxClassMetaAttribute on these types is written with explicit casts, such as (ushort)48, (byte)8, (ushort)64. Every EbxFieldMetaAttribute is written the same way, such as (ushort)16627, 36U, null, false, (ushort)0. In the class with eleven int fields at offsets 32 through 72, each field repeats the same cast-heavy pattern. The files are not even consistent with each other. PreGoal already passes a bare 8 for the alignment byte. The offset argument is 32U in some files, 32u in others, and a bare 32 or 0x20 in others. Nothing about the values is wrong. The problem is purely how the arguments are written.

Dropping the casts should be value-preserving because of how C# treats constants. An int constant converts implicitly to ushort or byte when it fits the target range. All the numbers involved are small, and the type ids 16627, 16691 and 16547 (0x40f3 and 0x40a3 in the hex-style file) are well under the ushort limit. If the attribute constructors still take ushort and byte, the compiler inserts the same conversions I am deleting. If those parameters are ever widened to int, the bare literals also keep working with no cast left behind to mislead. Either way, the argument values stored in metadata stay identical.

The one thing I have to verify is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for example one taking int parameters and one taking ushort and byte, the casts might currently be what selects the intended overload. Removing them could then silently bind to a different one, or become ambiguous. I need to look at the attribute definitions before relying on this. I am leaving the offset literals (32U, 36U and so on) and the explicit (global::System.Type)null and (System.Type)null arguments exactly as they are. The offset suffix costs nothing. A typed null can matter when an overload takes a different reference type in that position. Keeping this cleanup narrow avoids touching anything that might affect binding.

I considered standardizing everything in the same sweep: converting the hex literals in the player-id message to decimal, unifying U versus u, and collapsing the different brace and namespace styles. I decided against it. The goal is to remove cast noise, not to restyle whole files. A broader rewrite would bury the meaningful part of the change in a much larger review. The hex file keeps its hex and simply loses the casts.

The same edit applies across many sibling types. These include PreGoal, SideSelect, SilenceAssertsEntityData, the half-start and free-kick toggle messages, and the other GamePlay_MessageBase subclasses, plus further files in the same namespace. A search for "(ushort)" and "(byte)" inside these attribute argument lists should come up empty afterwards. Any remaining hit would be either a missed file or a case where the cast is load-bearing.

For verification, the build must succeed with no new ambiguity errors. A reflection-based test should read back each attribute's properties on a few representative types and assert they are unchanged. For the eleven-field class, that means class meta 48, 8, 64 and the module name, and field meta 16627 with offsets 32 through 72 and flag 0. Its FieldIndexAttribute values should still be 1 to 11 in their existing scrambled order. The test should also cover a hex-literal type such as the one whose PlayerId sits at 0x20, and a bool field carrying 16547. Comparing serialized Ebx output for an asset before and after the cleanup would be a stronger end-to-end check, if such a fixture is available.